When a contract and a letter (contact-flow record) share the same numeric id, saving the plan lines for one of them wipes out the plan lines of the other. Plans with different source flags for the same id should stay independent: updating the contract's plan must not delete the letter's plan lines, and the reverse. Otherwise plan sums are silently lost.

The plan-saving DAL opens a transaction and first runs "delete contract_plan where contract_id = ..." before inserting the new list. Contract ids and letter ids come from different sequences (s_contract_info and s_contract_contact_flow), so they can collide. Both kinds of plan live in contract_plan, told apart only by SOURCE_FLAG ("0" for the contract and "1" for the letter, as the test uses them). So a save for one wipes the other's rows. I'll narrow the delete by source_flag, taking it from list[0].SOURCE_FLAG when the list is non-empty. That assumes every entry in one call has the same flag, which probably holds since the caller saves one entity at a time. An empty list keeps the broad delete. I'd rather not use a separate id space or a new column, because source_flag already tells the two kinds apart.

The existing test usually gets different ids, so the bug rarely shows in it. Before creating the contract, I'll bring both sequences level with setval(..., greatest(nextval, nextval)). The contract and the letter then get the same number, which the test asserts. It then saves 120 under source "0" and 30 under "1", and should check that both sums survive.